The share test seeds the Prelude level's progress by writing to level index 0, a bare number whose link to Prelude lives only in a comment. If level order changes, the test quietly seeds the wrong level. It should name the level it means.

The test `RateMeNeedsAWinShowsOnceNoJustClosesAndShareFollowsTheRemoteConfig` calls `SetIntPerLevelPrefs` with `PrefsType.progress`, index 0 and value 100 to act as if Prelude was finished in an earlier run. The only thing tying 0 to Prelude is the trailing comment. Other places are being cleaned up the same way: `GameManager` now picks boards through `BoardManager.Board` values, and the price-label wiring compares against `PluginsBinding.ProductName` members. So I'll pass `(int)LevelManager.LevelID.Prelude` and shorten the comment to say it was done in an earlier run.

This keeps the value 0 only if Prelude really is the first member of `LevelID`. That is probably so, but I still need to check the enum before trusting it. The cast is needed because `SetIntPerLevelPrefs` takes an int level. Nothing else in the test changes. Its flow from `ToLevelSelect(false)` through the failed run and the settings commands should pass exactly as before, but it is checking that Prelude is 0 in `LevelID` that confirms the swap keeps behaviour the same.